The profile drawn in the picture box gets partly erased right after a modal window closes. This happens when the info window closes, after a refused value's message, and after the file dialog or a message on read. The drawing should stay whole, matching what an explicit redraw gives.

In each of the three places, calcMCPG draws the profile right after a modal window goes away. One is after frmIF.closeInfo() once mccnt is reset to -1. One is the refusal path in the value handler, where txtValue.Tag is not updated. One is after the file dialog or a message during the read. The window that just closed leaves an invalidated region behind, and the paint for it has not run yet. So the drawing happens first, and then the pending paint runs and clears part of it to the background. I'll call Application.DoEvents() before calcMCPG in each spot so that the pending painting is done before we draw. The other route would be to draw inside the Paint handler or into a persistent image. That is a bigger restructuring than this bug needs.

In the value handler, the accepted branch shows no message, so only the refusal (else) branch needs the call. The test should capture the picMCPGCW pixels from the screen after the second read and compare them with a btnMCPGdraw redraw. It should then enter a refused value in txtMCVR, answer the message, and check that the pixel count matches again.